The selected product's logo can come up blank or broken the second time it has to load, for example when the view is shown again. It should show every time. Separately, the logout, password, help and product-switch commands stay usable while the view model is busy. They should follow the busy state.

Today `SelectedProductImage` decodes the base64 logo and wraps the bytes in one `MemoryStream`. It then hands `ImageSource.FromStream` a factory that returns that same stream every time. Once the image loader has read it, the stream sits at its end, and the loader probably also disposes it. Any later load then gets nothing. The fix is to keep the decoded byte array and have the factory build a new `MemoryStream` on each call. Rewinding the shared stream is not enough, because a disposed stream cannot be reused. The same pattern exists in the camera pages and the product list, so those get the same fix.

`IsBusy` is an auto-property today, so setting it tells no command to re-query whether it can run. I am giving it a backing field and calling `ChangeCanExecute` on `LogoutCommand`, `ChangePasswordCommand`, `HelpCommand` and `ChangeProductCommand` from the setter. Whether each command's can-execute check actually reads `IsBusy` still needs a look. The commands must also exist before `IsBusy` is first set, or the setter throws. A test should load the image source twice and get the same bytes both times.